The login tests have a private helper that logs in again and waits for the new player. The new lobby tests need the same step, so it belongs with the shared game fixture that every test collection uses, not copied into each class. The lost-server test is also fragile. It stops the server right after start-up, while start-up log requests may still be in flight. If an assertion fails while the server is down, the server stays stopped, and the tests that run after it break.

Right now this test class has a private LoginAgain helper. It remembers Game.Instance.player, calls Game.Instance.login(), steps until the player reference changes (up to 10), and returns the new player. The lobby tests I'm writing need that exact sequence, sometimes twice in a row. So I'll add a public Login() with that behaviour to GameFixture and make both tests here call _game.Login(). I'm not keeping a private copy per class, because the fixture is already where shared stepping helpers like StepUntil and LoadScene live.

The lost-server test calls _game.Server.Stop() immediately. The game has probably just started and may still be sending its last start-up log requests. If those hit a stopped server, they could raise the error dialog on their own, or get mixed up with the login we actually want to test. I'll add a short _game.Do("wait 0.5") before stopping, so those requests finish first.

The bigger problem is that the fixture is shared across the collection. If StepUntil times out waiting for the ErrorDialogController, the assertion throws and Server.Start() never runs. Every later test would then fail for an unrelated reason. I'll put the login and the dialog wait in a try block with Start() in a finally. The retry click still happens after the server is back, so the test still shows that the retry sends the request again and a new player arrives. The two key tests should pass unchanged. They check that the account count stays the same or goes up by one, and that the player's key keeps the stored token suffix.